Formula helpers such as gfRemoveForCalc and gfSanMaxCon are called through SolGeneral in the layer quantity code of Util, in the RalriLia commands, and in CopySolSan. These helpers are meant to have one home, PrinevikGeneral, so every caller uses the same implementation for cleaning and capping formulas. Util still calls them through SolGeneral when it stores 수량 and when it rebuilds 산식. It should call the shared helpers instead. Stored quantities, rounding and formula text must come out the same as today.

In Util, the layer update works like this. It reads 수동, strips it with SolGeneral.gfRemoveForCalc, evaluates it with SolGlobal.gCalc, and converts the result to PoorQty. Then it edits the row, writes 소스갯수 and 산식, and evaluates the cleaned formula again. It rounds that result to QtySanMinerity places with MidpointRounding.AwayFromZero and stores it in 수량. Later in the same class, the rebuilt formula goes through TrimPlus and is capped by SolGeneral.gfSanMaxCon against gMainSanLineMax(0) with False. It is then evaluated and rounded into vQty. The only thing tying Util to SolGeneral here is these four helper calls.

The sibling files are moving their callers to Prinevik.PrinevikGeneral: the RalriLia commands, CopySolSan's gfIsThere and gfSanReSet, and the gfLenH calls. So I do the same here. I use the fully qualified Prinevik.PrinevikGeneral name, as those files do, rather than adding an Imports. That avoids ambiguity if SolGeneral still exists alongside it. I leave SolGlobal.gCalc, gMainSanLineMax and the rounding calls alone, since the other files keep SolGlobal too. This assumes PrinevikGeneral's gfRemoveForCalc and gfSanMaxCon have the same signatures and behaviour as the SolGeneral versions. I still need to check that, and also check that the project references the Prinevik assembly.

Edge cases are the same as today. An empty 수동 becomes "" through the string concatenation before the call. Midpoint rounding, such as 2.345 at two places giving 2.35, depends only on MathUtil.Round. A test should write a drawn 5.5 with a 수동 of "2" and expect 수량 to be 5.5 and Layer.Qty to be 7.5. It should also check that a formula longer than gMainSanLineMax(0) is capped the same way, and that it yields the same 산식 text and vQty as before.